When a player hosts a public lobby from the multiplayer dash on the story character select screen, closes the dash and presses Accept, the game does not reach the first stage. The story intro and the first stage are meant to load only once every player is on the host's channel, but the host itself never seems to count as being there, so loading never finishes. Starting a story game while hosting a lobby should load the first stage as it does offline, with the player still hosting. A test should pin down this flow.

The networking user class stores `Channel` as a plain auto-property that starts at `NetworkManagerBase.INVALID_CHANNEL`. For remote users that value comes from their lobby member attribute. For the local user nothing seems to write it. The manager keeps its own channel, set through `SetChannel`, and the local user's copy never follows it. The loads that start after Accept (StoryIntro, then the first stage) wait until every player is on the host's channel. The local host's user still reports the invalid channel, so that check probably never passes and loading stalls.

I could have `SetChannel` also push the value into the local user object, but that keeps two copies of the same fact. Every path that changes the manager's channel would then need to remember to sync it, and a local user created after the channel was set would still start invalid. It is simpler to make the local user read through: when `IsLocal`, the `Channel` getter returns `NetworkManagerBase.Singleton.Channel`. Otherwise it returns a backing field. The setter still writes the field, so remote users keep what their lobby attribute gives them. Writes to a local user's channel become harmless and are never read. I should check that nothing relies on setting a local user's channel and reading it back, and that the singleton exists whenever a local user's channel is read.

The test helper `Control<T>` currently takes a `MultiplayerDash`. The new test also needs the Accept button on the character select screen, so it should take a `MenuBase`. That only works if `MenuField` reflects a field declared on `MenuBase` or above, and I still need to confirm that. Existing callers pass a dash and should keep compiling, since the dash is presumably a `MenuBase`. The file probably needs a `Paris.Game.System` using for a type the new test touches.

The test enters story character select and resets the story save so the first stage is the one expected. It then drives the dash: it presses the online button and waits for Main with a login, picks the first main menu item, waits for mode select, picks the first lobby mode and waits for Online with `IsHost`, then presses Back once and waits for the dash to be Hidden. A single tap on Accept may not register right after the dash closes, so it taps the button's zone centre up to six times while the select screen is still current, waiting briefly after each tap. It then asserts, within a generous 90-second wait, that the current context is a `Stage` and not loading, that its name matches `GameSettings.Singleton.FirstStageName`, and that we are still host. On failure it includes the game output in the message, since a stalled load is hard to diagnose otherwise.

Cleanup matters because later tests share the running game. The finally block disconnects if still connected, switches back to the main menu context and waits for it to finish loading. Otherwise a failed run would leave a lobby open or a stage running and break the next tests.